The MatchingRank enum carries many aliases for the same values: None and Normal, Rank1 through Rank14, RANK_1 through RANK_14, Rank_S, Ranked, and others. Code and tests mix these names freely, so rank checks are hard to read and easy to get wrong. Every use should settle on the canonical names: NONE, RANK_0001 through RANK_0014, and RANKING.

The enum defines NONE, RANK_0001 through RANK_0014 and RANKING = 15. On top of these it adds several parallel alias sets that map onto the same values, plus tier names such as Rank_C, Rank_S, Rank_Oni, E_MASTER and Professional. Callers pick whichever alias they like. The league-change reset uses RANK_4 and RANK_8, the matching range clamps to Rank1 and Rank14, the entry sprite uses Rank_S, and the info animator checks Ranked. This result test sets RANK_1 and expects RANK_2. The debug menu already labels rank 14 as "RANK_0014", so the numbered names are the ones users actually see.

I'll remove the aliases rather than mark them obsolete. Once they are gone, the compiler flags every remaining use, and nothing slips back in. Each alias has to map to the same underlying value. Rank_S becomes RANK_0012, Ranked becomes RANKING, RANK_1 becomes RANK_0001, and RANK_2 becomes RANK_0002. This keeps behaviour unchanged. Tests should keep their existing expectations with only the names changed. Here that means a win at rank 1 with 80 exp still ends at RANK_0002 with the gauge at 50. Other call sites may still use the aliases and need a project-wide sweep.